The test character rigs don't match the real characters. In the fixture, the head is an empty object and its mesh sits on a separate "face_mesh" child. In the real rigs, the head itself carries the mesh. Tests that touch the head's renderer therefore exercise a layout the game never has. The fixture should build heads the way the real characters are built.

Today the scene builder creates "head" as a plain GameObject under each Armature and hangs a MeshRenderer on a child called "face_mesh". Face and the hidden "hair" are children of that head. The upcoming scene behaviour (showing hidden characters, serving boxes into girl1's Hand) probably reaches for the head's renderer on the head object itself. If so, it would find nothing in the fixture, or pass only because of a child that the real rigs lack. That kind of mismatch tends to hide real bugs or produce false failures.

The smallest fix is to make "head" itself the MeshRenderer and drop the "face_mesh" child. Face and hair stay parented to the head's transform, so FaceOf and HairOn keep working. I also need to update the summary comment so it says the head carries its own mesh. I shouldn't add a compatibility child: tests would then pass whichever way the code searches, and that would defeat the point. Tests that depend on the head renderer, such as the hidden-characters load and the box landing in girl1's Hand, should now run against the realistic layout. Any code or test that still looks up "head/face_mesh" needs a check.